When saving a recording, the proposed file name uses a 12-hour clock, so a morning save and an afternoon save on the same day can suggest the same name. Incoming serial data also appears to be processed twice. Both should behave correctly.

The save path, taken when Define.RecordFinishFlag is set, proposes DateTime.Now.ToString("yyyyMMddhhmm"). The existing comment already says what is wrong: "hh" is the 12-hour hour, so 09:15 and 21:15 on the same day give the same name, and the second save can overwrite the first. Switching to "HH" makes the proposed name unique to the minute across the whole day. I am not adding an AM/PM marker, because a plain 24-hour stamp sorts correctly by name. A test should check that two times twelve hours apart on the same date give different names.

The constructor also attaches MSerialPort1_DataReceived to MSerialPort1.DataReceived by hand. The handler is probably wired a second time elsewhere, likely in the designer code, so every burst of data gets decoded twice. That would double the writes to Define state and raise MyEvent twice. I am removing the manual subscription, but I still need to confirm that exactly one subscription remains. A test should check that the handler runs once per event.